The backup restorer's transformation code no longer compiles cleanly against the current project. Wherever the transformations write localized display names, such as the default outbound provider, the no-DND reason code, the music-on-hold playlist, make-busy codes, security roles, alarms and call types, the bare `Resources` reference no longer reliably points at the restorer's own string resources. The alarm threshold defaults also use a "none" threshold type that no longer matches how the threshold enum names its "switched off" state. Restores must build and still write the same localized names and the same alarm threshold behaviour.

Throughout this transformations file, the code assigns localized strings into data rows through an unqualified `Resources` identifier. Examples are `Resources.DefaultOutboundProvider` when renaming the outbound provider, `Resources.NoDNDReasonCode` for the reporting-code-1 DND row, `Resources.Default` and `Resources.DefaultPlan` for the music-on-hold playlist, the four make-busy names, and `Resources.NonCompliant`. One spot in the threshold block already spells out `BackupRestorer.Properties.Resources.System` in full. So the file is inconsistent, and the short form depends on whatever `Resources` happens to resolve to from inside `BackupRestorer.Transformations`.

The short form probably now collides with another `Resources` symbol reachable from this namespace, or is otherwise ambiguous, so the compiler either rejects it or could bind it to the wrong thing. The intent is plainly the project's generated `Properties.Resources` class. Since we are inside `BackupRestorer.Transformations`, writing `Properties.Resources` resolves through the enclosing `BackupRestorer` namespace and states that intent without the full prefix. I prefer qualifying each use over adding a `using` alias at the top. An alias would hide the same ambiguity again and would need repeating in every sibling transformation file. The security role transformation, the alarm transformation and the call type map all use the same bare `Resources.X` pattern and need the identical treatment. So do further files I still need to check. The one already fully qualified line can stay as it is, because it resolves to the same class.

The second problem is in the alarm threshold defaults. The minor and critical levels are meant to be switched off, with value 0, interval 0 and a threshold type meaning "not active". The major level is set to 1 with `ThresholdType.Count`. The code sets minor and critical to `ThresholdType.None`. The enum now names that state `Disabled`, probably because of a rename elsewhere, so both assignments must move to `ThresholdType.Disabled`. I need to check that `Disabled` has the same underlying value that `None` had. Restored rows may be compared or serialized by value, and a different number would silently change what older backups mean once restored. The major level and the `ModifiedOn`/`ModifiedBy` stamps stay as they are.

None of this should change behaviour. The same resource keys are read, so the localized text written into `Name`, `Description`, `ModifiedBy`, `RoleName` and the alarm lookups is unchanged. That matters for the lookups keyed on display names, such as `RemoveAlarm`, `DisableAlarm` and `UpdateDefaultAlarmThreshold`, which find rows by the localized alarm name. If the reference had bound to some other `Resources` class with a same-named property, those lookups would miss and alarms would stay enabled without any error. The check in this file that still compares against the literal "Default Outbound Provider" does not use resources and keeps working as before.

To be thorough, I will search the whole transformations namespace for remaining bare `Resources.` uses and for any other `ThresholdType.None` references. Missing one would either break the build or leave a single spot resolving differently from the rest.

For tests, I want to pin down a few things after running the transformations on a representative backup. The make-busy rows with reporting values -3, -2, -1 and 0 should carry exactly the `Properties.Resources` strings. The DND row with reporting "1" should be renamed, or created if it is missing. The default playlist name and description should match the resource values. The alarm threshold row should end up with minor and critical set to `Disabled` at value 0 and major set to `Count` at 1. A test that restores under a non-English culture would also confirm the names follow the satellite resources.